Playback always goes to the system's default multimedia output, even when the Obrotia Talteto Audio Device is installed and active. The Talteto device should be picked when it is present, so audio reaches it without the user changing the Windows default. Machines without it should keep the default output.

Right now the factory enumerates the active render endpoints into `devices` and then ignores them. It returns `GetDefaultAudioEndpoint(DataFlow.Render, Role.Multimedia)` every time. So whether the Talteto driver is installed makes no difference to which device we open. The enumeration is already there, so the fix is to use it: take the first active render endpoint whose `FriendlyName` contains "Obrotia Talteto Audio Device". If none matches, fall back to the default endpoint.

I want this to match the way `IsDriverAvailable` detects the driver. Otherwise the app could report the driver as available and then still play to another device. I'll probably check that it uses the same name and substring test. Only active endpoints are searched, so a disabled or unplugged Talteto device still leads to the default. If several endpoints match, the first one in enumeration order wins. A test should check two things: the Talteto endpoint is chosen when it exists, and the default is returned when it does not.